The friends and mail screens (issue 14) cannot yet show icons for the things they list: currency, stamina, car parts and draw tickets. Rows and mail attachments therefore appear without pictures. Each kind of item needs its proper icon so players can tell at a glance what was sent or received.

Right now UIResourceManager only knows how to put a material icon into an Image. It loads "UI/Materials/" plus the id and sets enabled from _isShow. The social and mail panels, though, also list currency, stamina, parts and draw tickets. I'm keeping to the same Resources.Load convention with one folder per kind. Currency and stamina only need a Sprite back, keyed by enum name under "UI/Currency/" and "UI/Stamina/". Callers can then hand that sprite to ItemCell's new icon setter. Parts and tickets get the material-style setter that takes an Image and an optional _isShow. Parts sit one folder deeper, under their PartsType, because model ids are only unique within a type. I'm grouping these methods in a region tagged for issue 14.

If a resource path is missing, Resources.Load returns null and the Image shows no sprite. I'm not guarding against that here. The sprite assets still have to exist under those folders, and the cells in the friend and mail panels have to call these helpers. Tests should check that a part's icon resolves by type and model id, and that _isShow false leaves the Image disabled.